The kind-of-work enum now has the members Worktime, Departure, Break and Arrival. The comparer that orders kinds of work still refers to old members. Grouped working-time entries should sort in a fixed, meaningful order again, and the client should build against the current enum.

The comparer takes a localized key. It finds the first IndmKindOfWork value whose localized description equals that key; the comment notes that the first match wins. It then maps that value to a sort rank. Today the switch ranks Cleaning, Installation, Removal and UnspecifiedKindOfWork as 1 to 4, and everything else falls to 0. Those members no longer match the kinds of work the rest of the client uses. The services and mocks work with Worktime, Arrival and Departure. So the ranking is stale and probably fails to compile.

I keep the structure with four ranks and the default, and point the cases at the current members: Worktime 1, Departure 2, Break 3, Arrival 4. I don't rework the lookup, because the localized-description match still works. Related code needs the same alignment. This covers the travel and expense checks, which now use Arrival and Departure, and the Worktime volume handling. The renamed IndmConfirmationObjectType, status and usage-type members also need updating, and any remaining callers need a look. If a key matches no member, FirstOrDefault yields the enum's default value, and the rank depends on which member that is. This probably deserves a check. A test should pin the relative order of the four localized keys and show that an unknown key gets 0.